In the render manager panel's coin history, switching the change-type filter while earlier pages are still loading can mix records from different types into the list. The list should show only records for the currently selected type, however fast the user switches filters.

Right now the ChangeTypeFlag setter clears Items, stores the new value, and calls personGetCoinHistory with GetCoinCallBack. That callback appends results to Items and, when it decides to keep paging, increments PageIndex and fires another request with the same callback. Nothing ties a response to the filter that asked for it. A reply that was in flight for the old type still lands after the switch. It fills the freshly cleared list with wrong rows and keeps its paging chain going alongside the new one, and both chains share PageIndex.

I'll add an integer generation counter that the setter bumps. Both the setter and the paging branch in GetCoinCallBack will go through one helper. The helper captures the current id and only forwards to GetCoinCallBack when that id still matches, so stale responses are dropped and their chains stop. I considered cancelling the request in PCController, but I don't know if it supports that, and a local guard is simpler. A test should switch types mid-load and assert that Items holds only the new type's records and that no further old-type pages are requested.